The accumulator recalculation screen and the data service have some pointless noise: a redundant cast when looping over the selected accumulator types, a stray double semicolon after setting the filter, and a redundant cast on accumulators that are already typed. Tidy these without changing what recalculation does.

When the user confirms, the form loops over acumuladoresCheckable.SelectedEnumValues, first casting it to object[] and then casting each element to TipoAcumulador in the foreach. For each type it calls RecalculaAcumuladores across CompetenciaInicial to CompetenciaFinal. The cast to object[] adds nothing, because foreach already works on whatever enumerable the property returns and applies the element cast itself. Dropping the cast keeps the iteration the same, as long as SelectedEnumValues is something foreach can enumerate. I still need to check its declared type, because if it is plain object the code will not compile without the cast.

The filter assignment ends in "; ;". That is an empty statement, so removing it changes no behavior. The same tidy-up belongs in the data service loop: there, acumuladorEvento is already declared as Acumulador, so casting it again before reading Tipo does nothing. Behavior should stay the same. A quick test can check that selecting several types still recalculates each one in order, and that an exception on one type still stops the remaining types.